When the HUD's money counter and the map are built in a scene where no player exists yet (for example, when the game manager isn't running), starting them up or disabling them can raise errors. They should start and stop quietly, and the money label should simply keep showing 0.

HUDMoney and MapManager probably reach for the player, or for something the game manager sets up, when they start and when they are disabled. HUDMoney likely hooks onto the player's money changes and later unhooks from them. With the GameManager component disabled there is no player, so either step probably dereferences null and logs an error. I'd rather have each component tolerate a missing player with null checks on start and on disable than require that a player always exists first. HUD canvases can legitimately be built before the player spawns, and forcing an order would be fragile. MapManager's setup around its scrollRect still needs a look for the same kind of assumption.

The test builds a "HUD" canvas holding a HUDScore named "Money" with a "Score" label set to "0", adds HUDMoney to it, and adds a MapManager whose scrollRect is a sibling "View". The GameManager is disabled. It steps the loop once, then disables the money component. It should check two things: the label at HUD/Money/Score still reads "0", and EngineLoop.Errors is empty. The errors check covers both the start path and the stop path.